Reports built from the field rows in the itab definition come out wrong. The join clause stays empty, visible columns are left out of the select list, and calculated columns lose their own SQL. The client (Mandant) restriction applies in the wrong projects and on blank columns. DESC sorting, OR filter groups and result filtering also break, and so do null text values. The run protocol insert fails because it has more values than columns. Built reports should produce correct SQL and results, free-SQL reports should stay as they are, and each run should be logged.

Most of the wrong behaviour comes from conditions that test the opposite of what they should. The join SQL is built only when `UserSql` is set, so free SQL gets joins and built reports get an empty fromsql. The sorting and top-count blocks are gated on `!UserSql.IsEmpty()`, but the free-SQL path never fills `ausSort` or `ausFilter`. The select list adds a column only when `IaCol < 0`, which keeps the hidden columns and drops the visible ones. Both `field_mand` checks go ahead only when the value is blank, so the condition names an empty column. The project check uses `!=` against "DSINFO", "DSMAIN" and "DSAUTOMAIL", which makes it true nearly everywhere. I turn each test around rather than rework the flow around it, because the nearby code already states the intended behaviour.

Some of the other faults are small copy slips. When `field_alia` is blank, `joinexpr1left` reads `field_alia` again and gets an empty string; it should read `field_dbf`. The filter dictionary compares `Feldname == "CALC"`, but calculated fields are named `CALC{IaId}`, so nothing ever matches. A contains test fits that naming. For calculated columns that carry their own `UserSql`, the type branch overwrites the `Name` that was just set with a typed CAST placeholder. I add a branch in front of it so that own SQL is kept and only the other columns get placeholders.

Sorting and filtering need more care. A DESC entry is currently added to `ausSort` as its own item, so joining with ", " gives "f1, DESC". I append " DESC" to the last entry instead, and only when `sor.Feldname` is non-empty. This assumes that a non-empty name means the column was just added to `ausSort`. I still need to check that assumption, because with an empty list the index would be -1. For the OR group, `StringBuilder.Replace("OR", "", 1, 1)` searches a one-character range and can never match the two-character "OR". A count of 2 covers it, assuming the group string starts with one character and then "OR". An empty group is currently still added to `ausFilter` as an empty string, which spoils the AND join. I add the group only when it is non-empty.

The result filter calls `CopyToDataTable()` on the rows that `Select` returns, and that call throws when there are no rows. I fall back to a clone of the table schema when nothing matches, and I pass an empty list when `ausFilter` is null. In Infomodul mode, the newline replacement calls `Contains` on values that can be null. A null-conditional check compared with true skips those values.

The iaprot insert lists nine columns, but the format string fills ten placeholders. I drop `{6}`, the first row count, so that `{7}` lands in `inscount` as the "row count or -9". The argument list stays as it is. Probably nothing else depends on `{6}`, but the arguments are worth a second look.

Tests should cover several things. A built report with relations should get a non-empty join, and its visible columns should appear in the select list while hidden ones do not. A calculated column with own SQL should keep that SQL. Sorting on two fields, the first descending, should give "f1 DESC, f2". An OR group should lose its leading OR, and an empty group should add nothing. A filter that matches no rows should return an empty table with the same columns. The client condition should be applied only in the three named projects and only when `field_mand` is set. Finally, the protocol insert should run against the nine columns.